The chart classes under IoT_Web.Charts do not compile against the Plotly.NET version the project now uses. They declare their chart lists as `Plotly.NET.GenericChart.GenericChart` and import `Plotly.NET.ChartGrid`, which no longer resolve. The line charts class, like the others, needs to build again and keep producing its chart lists.

This class imports `Plotly.NET.ChartGrid` and types `Charts` as `List<Plotly.NET.GenericChart.GenericChart>`, both in the property and where `ConstruirCharts` creates the list. With the newer Plotly.NET, the nested name probably no longer matches how the library exposes the chart type, so the reference breaks. The fix is to use `Plotly.NET.GenericChart` as the element type in both places. The `ChartGrid` import has nothing in this class that needs it, so it goes. I keep the fully qualified name, as the file already does, rather than adding `using Plotly.NET`. The new name is shorter, and keeping the qualification avoids any clash with local names.

The same rename is needed in every sibling chart class, such as the aranya, transfer, robot, paletitzador and sortides ones. Otherwise the project still will not build. Some of those classes also need their `using` lines for `Constants` and `Maquina` fixed. Code that consumes `Charts`, for example calls to `GenericChart.combine` or `toChartHTML`, should still be checked against the new type. A build that compiles, plus a quick render of a line chart with its state data, is the check to pin down.